When I build the same G-code to an X3G file twice in one session, the second file comes out different if another build ran in between. The driver carries over its known position and the extruder motor state from the earlier file. Each file should stand alone, so the same input always gives byte-identical output no matter what was built before it.

Opening a file capture today only creates the FileStream and the BinaryWriter in the driver. Whatever position the driver believes it is at, and whether it thinks the stepper extruder motor is already on, survive from the previous capture. A following file can therefore skip a move or an extruder command that it really needs, because the driver assumes the machine is already in that state. A printer that starts the new file cold has no such state. The fix belongs at the start of the capture, not at endFileCapture, because a file has to be self-contained from its first packet. Starting a capture should call invalidatePosition and clear stepperExtruderFanEnabled. Other cached state may also leak across files and still needs a look.

The existing test built twice and only checked the command list of a short second file, so it could not catch this. I'll rename it and rework it. It converts an unrelated file into `second` with a move that includes E and an M101, which leaves a position and an extruder state behind. Then it converts the original lines into `second` again and asserts those bytes equal `first`. The expected state transitions gain one more BUILDING_OFFLINE / NOT_ATTACHED pair for the extra build.